In MyImage's init, the scaled position of the GUI texture is held in locals named scaleX and scaleY. These are really pixel offsets, not scale factors, so the code reads as if it mixes up position and scale. The names should match what the values are, and behaviour must stay exactly the same.

MyImage's init calls MyScreen.init and then builds a new pixelInset for guiTexture. It multiplies the inset's x and width by MyScreen.screenScale.x, and its y and height by screenScale.y. The x and y results go into locals called scaleX and scaleY, even though they are the inset's position. That reads badly next to width and height and next to screenScale itself. I'll rename them to x and y so the four arguments to new Rect line up with the Rect fields. No arithmetic changes, and the order of the Rect arguments stays the same.

GUITextureScaler has the same block with the same misleading names, so I'll rename there too, to keep the two consistent. UIHideOutSide also needs a naming pass on its num/num2 locals in isInScreen, which are half the texture's localScale. Since nothing changes at runtime, no new test is needed. An existing check that a scaled inset keeps its proportions should still pass.